The invoice payment form no longer builds against the current ObdaBex database layer. The parameter type names it passes when binding SQL parameters (Int64 for ids and amounts, Date for the payment date) are not the names the layer now uses, and the helper calls may not resolve without the functions namespace. This breaks saving payments and loading invoices by id or payer. The form should compile again and bind the same values, the same way the other forms that share this layer now do, so that payments can be recorded and listed as before.

Right now frmInvoicePayment binds its parameters through AddDabaseLayerParameter with Types.DatabaseLayerDBType.Int64 and Types.DatabaseLayerDBType.Date. This happens in three places. The payment insert loop binds user_id, invoice_head_id, payment_date and amount. The invoice loader binds invoice_head_id when InvoiceID is set, or person_id when only the payer is known. The payer's invoice list binds person_id before "order by invoice_date". The layer's type enum now uses Number for numeric values and DateTime for dates, so these members are the reason the form fails to build.

The fix is to switch to the layer's current names, not to add a local alias or compatibility shim. The other forms that use this layer are moving to Number, DateTime and String, and VoIPFunctions also moves from eDatabaseType.MSSQL to SqlServer. If this form used a different spelling it would drift from the rest again. I am also adding Imports ObdaBex.Functions next to the existing Workspace and Database imports. The unqualified AddDabaseLayerParameter calls probably depend on it, but I still need to check where that helper lives now.

A few edge cases need care. payment_date moves from Date to DateTime, so I should look at how the column and the grid value handle a time part, to be sure the stored date does not change meaning. amount was bound as Int64. Whether Number keeps or changes rounding of fractional payment amounts depends on how the layer maps Number to the provider type, and that still needs a look. The per-row par = Nothing reset stays as it is, because the helper appends to the array it is given. The InvoiceID-over-payer priority and the Exit Sub when neither is available stay as they are. Any other uses of Int64, Date, dbInteger or dbVarChar in the project have to be renamed too, and a project-wide search should find them.

A test should save a payment and then read it back. It should check that user_id, invoice_head_id, payment_date and amount are stored unchanged, including an amount with a fractional part if the column allows one. It should also confirm that loading by invoice id, and by payer id, returns the same rows as before.